The login test ends once the player is authenticated at the town server. It never checks that the player actually gets into the town. The test should continue through the town login visit and confirm two things: the town is configured, and the avatar's data is applied, so the player's nickname is "Mina". Regressions on the way into the town then show up.

Right now the known-player login test adds player 4242 "Mina" and waits for the town socket to report Connected with a valid server time. It then asserts that the account's UserID is still 4242. Nothing after authentication is exercised, so a broken town entry passes unnoticed. I want the test to say that the known player reaches the town. It should keep running frames until GameManager.IsTownConfigured() holds, then check that DataManager's GetMyAvatar().Nickname is "Mina". That proves the server's avatar data was applied.

Getting there means the harness scenes must supply what the town entry code reaches. That covers the prefabs loaded by path (input block screen, loading UI, anim sets, profile camera, bones, trains). It also covers a disabled Player character under the character group and a quality controller. These probably live under an inactive root that survives scene loads. Which other pieces the town configuration touches still needs a look.